Nothing in the test suite covers weapon trial missions. A weapon trial should start even when the player has no energy left, and playing one should begin a 12-hour wait before the next one is allowed. Once that wait is over, another trial should start and begin a fresh 12-hour wait. Because this is untested, a regression in the energy cost or the cooldown would go unnoticed. I want a test that pins down this behaviour end to end. Other tests in the suite should also be unable to leak cooldown state into it.

The fixture already clears static caches before each test: `DailyChallengeController._cachedCurrentEnergy`, `SceneLoader.isSceneAlreadyLoading` and `MissionView.missionLoading`. The weapon trial cooldown probably also keeps static caches, `WeaponTrialMissionTimer._cachedServerTimestamp` and `UserPreferences._cachedWeaponTrialTimeToNextMission`. If an earlier test left either one set, the new test could read a stale cooldown. So I reset both alongside the others, to -1. The timestamp takes a long value (-1L) and the seconds counter takes an int. I match those types so the reflection-based `ShopTests.ResetStatic` assigns cleanly.

For the test, I reuse `BuildMap` and turn `World.survival[0]` into a weapon trial. I give it a nonzero `energyRequired` of 2 and then drain all current energy. That way a successful `PlayMission` can only mean the trial ignored the energy cost. After `ResetTimerFirstTime`, the timer should report zero wait. Then I play the trial and run the engine loop long enough for the scene to load. I check that `City_Survival1` loaded, that energy is still 0, and that `TimeUntilNextMission` is exactly 12 * 3600. A second immediate play has to return false.

For the expiry, I won't wait out twelve hours. Instead I write `LOCAL_TIMESTAMP_KEY` to one second before `DailyChallengeController.localTime`, so the saved end lies in the past on the game's own clock. Using the game clock rather than wall time keeps the test deterministic. The next play should succeed and reset the wait to a full 12 * 3600, which shows the cooldown restarts rather than staying expired. Unlike the neighbouring survival test, which tolerates SignInRequired messages, this path should log nothing, so I assert that `Errors` is empty. I expect the existing production code to handle all of this, so nothing else should need to change.